The player sync client only learns the server's time. It cannot follow the server player's loop points, loop flag, rate or play state, so clients drift out of step whenever someone changes those on the server. The client also judges time only against the local player's time given to it directly. It cannot take a position together with the clip duration and wrap the expected time into that range, and its clock cannot be replaced after creation. Clients should mirror the server's controls, sync a looping position correctly, and still work with servers that send only the time.

Right now the client pings the server and accepts an answer only when the payload is exactly one double. It stores the server time together with the local clock time of arrival. Sync then compares the local player's time with that server time, moved on by elapsed clock time and shifted by the constant offset, and asks for a seek beyond the threshold. Nothing else travels from the server. The clock is fixed when the node is created. The expected time is never wrapped, so a looping player with a known duration sees huge differences after each wrap.

The interface is gaining four members: one to hand over control values, one to feed position and duration, one to compute sync from those, and one to swap the clock. The server will append a block of control values after its time. On the client side, __OnAnswer must accept either the bare double or the double followed by PlayerControls.Size bytes. It copies the whole payload and, inside the existing lock, reads the controls at offset sizeof(double). Keeping the bare-double length valid means older servers still sync time. Any other length is still dropped.

For the control values, I keep the last received PlayerControls as a nullable field. SyncControls reads it under the lock. If nothing has arrived yet, it passes its own inputs straight through, including Seek. Once controls have arrived, it outputs the server's values with Seek forced off. The interface doc says why: a seek on the server already shows up as a jump in the server's time, so a seek forwarded here would be applied twice. I could pass the server's seek flag through, but timing of a one-frame pulse over UDP is unreliable anyway. The time channel is the single source of truth for position.

SetTimes records the position, the clock time it was taken at, and the duration. UpdateSync uses those to compute the expected time: the server time plus (player sample time minus server arrival time) plus the constant offset. When the duration is positive, it wraps the result with a floor-based modulo, so negative values land in [0, Duration) too. Same is true when the absolute difference exceeds the seek threshold, meaning a jump is needed. Target is then 0; otherwise it is the small difference to add. Position is the expected time. Until both a server answer and a SetTimes call exist, Position is the last player time, Same is false and Target is 0. A zero or unset duration simply skips wrapping.

SetClock replaces __clock under the gate, and __Now already reads through __clock, so later pings and timestamps use the new clock. I should also update the class summary to mention the new members. The server gets matching members, and PlayerControls gets Read and Write with a fixed layout: four floats, then one flag byte. Other users of the interface probably need the same members, which still needs a look across the project.

Tests should pin down several things. An answer carrying controls is parsed and reflected by SyncControls with Seek off. Before any answer, inputs pass through unchanged, Seek included. A time-only answer is still accepted. Payloads of other lengths are ignored. UpdateSync wraps across the duration boundary, with a server time just below the duration and a local position near zero counting as in sync. It flips to a jump when the difference crosses the threshold. After SetClock, timing follows the new clock.